The pass-through methods that forward calls to the remote service, namely the SQL execution wrapper, Procesar and Progreso, use the one-letter locals x, y and r for the input array, the output array and the return code. Inside the dense one-line try and catch bodies, these names make it hard to tell at a glance which value is sent, which comes back and which is returned. I'd like the locals renamed to descriptive names so the wrappers read clearly and stay consistent with each other. There should be no change at all in behaviour, in the retry rules or in the error mapping.

Each wrapper does the same thing. It casts the incoming object to object[], calls the matching method on com with an out array and the out error string, copies that array into the caller's out parameter, and returns the integer result. The EjecutarSQL wrapper repeats this once in its catch for CommunicationException, and only after InicializaServer has run and the exception has been confirmed to be a CommunicationObjectFaultedException. Progreso repeats it in both its CommunicationException and TimeoutException handlers after reinitialising. Procesar does it once, in a multi-line try. In every copy the locals are x, y and r, which say nothing about what they hold, and in the one-line forms they are easy to mix up.

My plan is to rename them: arr_values for the cast input, arr_out for the array filled by the service, and result for the returned code. I'll apply the same three names in every copy so all the wrappers look alike. I'm switching to the explicit object[] type rather than var. The cast already fixes the type, but spelling it out matches the declared arr_out and makes the array nature obvious. I considered pulling the repeated call-and-copy sequence into a helper, but that would change the structure, and in EjecutarSQL it would sit next to the carefully documented rule about when a replay is allowed. A rename keeps the change mechanical and easy to review.

Scoping needs one check. The try block and each catch block are separate scopes, so reusing the same names in the retry bodies compiles, just as reusing x, y and r did. None of the new names may clash with the method parameters or with the catch variable ex. They don't, since the parameters are pDataIN or pDataIn, pDataOUT or pDataOut, and pStError. The out assignment order stays the same, with pStError set by the call and the data out set before the return, so definite assignment still holds. The Procesar CommunicationException path that sets pDataOut to 0 is untouched.

Nothing outside these methods refers to the locals, so no other code has to change. Because behaviour is meant to be identical, existing tests should pass unchanged. If tests exist, the useful ones confirm that each wrapper still returns the service's integer and forwards its array. They should also confirm that EjecutarSQL replays only after a faulted channel and otherwise raises a COMException, and that Progreso retries after both communication and timeout failures.